The frame-building code writes the protocol's marker bytes as bare hex literals. These are the flash-save header 0x55 0xAA 0x5A 0xA5, the start byte 0xAA, and the stop sequence 0xCC 0x33 0xC3 0x3C. Nothing says what each byte means, and every other place that builds or parses frames has to repeat them. I want these markers defined once, by name, so the framing is readable and stays consistent with the device protocol.

Right now packToFrame emits 0xAA, then the ECmd byte, then the payload, and closes with 0xCC, 0x33, 0xC3, 0x3C. The flash-save path builds its own four-byte header, 0x55 0xAA 0x5A 0xA5, before the big-endian startAddress bytes. All of these are inline literals. Commands already get named values through the ECmd enum, so I'll follow that pattern with a new byte-backed enum, EFrameConst. It gets members Start, Stop0–Stop3 and FlashSave0–FlashSave3, and each one is cast to byte where it is used. A class of const bytes would also work, but an enum matches how ECmd is already handled and keeps the markers grouped.

The values must stay exactly the same, byte for byte and in the same order. Any slip changes the wire format. One thing to watch: 0xAA appears both as Start and as FlashSave1. An enum permits duplicate values, but I must not collapse the two members into one, because they mean different things. Other places that build or check frames, such as the response parsing, probably use the same literals and should switch to the enum too; I still need to find them. A test should build frames for a sample command and a flash-save request and compare them against fixed expected byte arrays.